In the hospital scene, a scissors tool set up with no bandage item crashes when the cut finishes. It reaches for the bandage's help prompt without checking that one exists. The cut should still finish normally: the cord falls, and the clamp and the tool are removed.

When the cut completes, Keo stops the sound effect and sets the cord's (Dayron) gravityScale to 1 so it falls. It then calls ShowHelp on ItemBang's ShowHelpItem, destroys Kep and destroys parent. If ItemBang is unassigned, that call throws a null reference. Kep and parent are never destroyed, so the tool and clamp stay in the scene. The fix is to guard only the help call on ItemBang being non-null. I don't want to require a bandage on every Keo, because some setups reasonably have nothing to hint at next. The cleanup after the guarded call has to run either way.

The test should extend the existing hospital test. It builds a second cut tool whose Keo has a Target, Dayron, Help and Kep but no ItemBang, and drags it onto the target. It runs past the cut delay, about 4.1 seconds as the existing case does. Then it asserts that both the tool and the clamp are destroyed, which proves the guarded path reaches the destroys.